Training progress for workers in training is miscounted. After the game processes the days a worker has trained, the worker's receipt date moves forward by only half of those days. The next check then counts part of the same time again. Each stretch of game time should count exactly once, and any leftover should carry into the next day.

When a worker in training has collected some whole game days (iloscDni scaled by normalnePrzyspieszenieCzasuGry), the code credits the training and calls Statystyki.instancja.CzyMozeSieSzkolicDalej(). It then advances dataOdbioruStazu by that amount divided by two. The baseline therefore lags behind the time actually used. The next check starts from an earlier point and counts the same interval again, which over-credits training. The fix is to advance the date by the full consumed amount. I advance by the consumed whole days rather than setting the date to the current game time, so any fraction of a day that is not yet counted stays available for the next day. The worker is then saved with ZapiszPracownikaDoPlayerPrefs as before.

A test should set the clock a few days past the receipt date and run the check. It should then advance by less than a day and confirm that no further credit is given. Crossing the next day boundary should give exactly one more.

In KonserwacjaStanowisk, the comment says later worn stations never have their repair attempt stopped. As I read the method, it does stop those attempts, so I correct the comment to say that they wait until the first worn station is repaired.